Opening certain screens in the ticker plant UI crashes with a null reference while the list view columns are being set up. This happens when no secondary form is attached. The column setup should proceed normally in that case, still adding and checking the "Series" column, instead of failing.

Right now, in the else branch, the "Series" column is added and checked only if `m_objfrmUIBase.Name` matches none of three excluded form names and `m_objFrm.Name` is not "CFrmDebtMoneyLIBORReport". The last check reads `m_objFrm.Name` without any guard. That looks like the source of the crash: when `m_objFrm` is null, the check throws. When it happens to be set, it works. The other checks only read `m_objfrmUIBase`.

The smallest fix is to treat a null `m_objFrm` as "not the LIBOR report". I would wrap that check as null-or-different-name, so a missing form still gets the "Series" column, just like any form that is not excluded. I could use the null-conditional operator instead, but an explicit null check keeps the intent obvious, and it works on older C# compilers too. Everything else in the condition stays the same, so the exclusions keep working.

A test should cover three cases. With `m_objFrm` null, the "Series" column is added and checked. With `m_objFrm` named "CFrmDebtMoneyLIBORReport", it is not added. With a different name, it is added. Other places in the class probably dereference `m_objFrm` too and still need a look.